Several controls misbehave. Ctrl+F in a note box can open the search on a different note box. The line-number gutter prints one label more than there are lines, starting at 0. Whole-word search misses a word at the very start or end of the text. An invalid regular expression crashes the search dialog. The property dialog stays empty unless a window manager activates it. When two chat panels talk, TERMINATE sent from one side does not cleanly end the session on both. Each of these should work as a user expects, and the tests should prove it.

The search dialog is a shared instance. Today the note box's Ctrl+F handler shows whatever `dlgSearchString` it already holds, and that is tied to the last box created, not the one the user is typing in. The fix is to fetch the instance for `this` on every Ctrl+F. To prove it, the test has to build two `NoteTextBox` objects, make the second one last, then search "world" from the first. If the dialog searched the wrong box, the selection would not land at 6 in the first.

The gutter loop in `DrawLineNum` runs from 0 up to and including `length`. With `Lines.Length` passed in, that is one label too many. Starting at 1 gives one label per line, and the comments describing it need to say the same. For a test, I draw into a white bitmap with length 3 and check for dark pixels by row of `Font.Height`. Row 3 must have ink and row 4 must be blank. This check catches the extra label, though it leans on the spacing of `fontHeight + Interval`, so I keep the bitmap tall enough.

Whole-word search wraps the pattern in `[ \n\t]` on both sides. That needs a real whitespace character before and after the word, so "Cat" at index 0 and "cat" at the end can never match. It also pulls the delimiters into the selection. Negative lookarounds for non-space fix both problems and select only the word.

Separately, `matchRegEx` is built before the `try`, so a pattern like "(cat" throws out of the click handler. Building it inside the `try` handles that. After the message box the handler must return, instead of going on with stale matches. The test checks the selection stays at 14 after the bad pattern. It answers the message box with `Gui.CloseBox()` and asserts nothing is left unanswered, which shows the error was reported rather than thrown.

The property dialog fills its tabs only in `DlgProperty_Activated`. Under Xvfb there is no window manager, so the test had to raise `OnActivated` by hand, which hid the real problem. Hooking `VisibleChanged` to the same handler lets the tabs fill on show, and the manual raise can go. I should check the handler tolerates running twice. The drag test should take its data object from the node's `DragDropDataObject`, so a note drags the way a category does. The tree's Ctrl-copy check should read `ModifierKeys`, since Mono leaves `KeyState` at 0.

The chat needs the most care. `Disconnect` writes TERMINATE and then closes the writer and reader, and on a server the socket, right away. The peer's answer, or the worker thread still reading, then hits closed streams. The read loops also append to `txtDisplay` and enable `txtInput` from a worker thread, which can hang under Mono.

My plan is a handshake. `Disconnect` clears `bConnected`, stops the listener, and only writes TERMINATE. The side that receives TERMINATE answers with TERMINATE while it is still connected, and each read loop closes its own streams. All UI updates go through `BeginInvoke`. The example app's button should start the server only if it is not already connected.

The test replaces the raw `Client` with two real `Chater` panels. The client sends "typed" and then TERMINATE, and both logs must show the termination. The client then reconnects, the server sends TERMINATE, the server log shows two terminations, and `isConnected` ends false.